Dialogs that tests open and close through the modal-dialog test helper stay undisposed and are finalized at process exit, after the graphics interface has shut down. That teardown can be unreliable. The helper should also give each waiting modal window to the next handler in the order the windows appeared, not in whatever order is most convenient to find. Tests can then script nested dialogs, such as the update-check window and the message box it raises, predictably.

Today Run builds a queue of handlers and a local handled set, then starts a 50 ms timer. The timer walks Application.OpenForms and keeps overwriting top with every modal, visible, non-splash form it has not handled yet. So it picks the last such form in the list. When the update-check window is up and its message box pops over it, the handler order is decided by which unhandled form comes last. That is why the update test has to capture the window in one handler and close it by hand from the next. Also, nothing disposes the dialogs after they close. Once the test process exits, they are probably left to finalizers running after the graphics interface is gone.

I will take the first unhandled form instead, so handlers follow order of appearance. I will also record every modal form the timer sees. In the finally block, after the timer is disposed, I dispose each recorded form that is no longer visible and drop it from the record. A form that is still visible stays recorded so a later Run can release it. For the same reason the handled set becomes static, so a dialog that is still open after one Run probably does not get a fresh handler in the next. Disposing only hidden forms avoids tearing down a dialog that is still on screen.

The update test then needs one handler for the update window. It polls labelStatus until the text is "完成" and then closes the window. The message box falls through to the default [确定] close. The test should still assert that Ui.Messages equals "当前已经是最新版本。".